The string and date functions in $filter fail on several database servers. Filters using contains, startswith or endswith build their LIKE pattern by adding strings with +, which MariaDB/MySQL, PostgreSQL and SQLite do not treat as joining text. On PostgreSQL, year(), month() and the other date parts fail when given a column or parameter. On SQLite, indexof and the date-part functions call functions SQLite does not have. These filters should return the right rows on MariaDB, PostgreSQL and SQLite, as they do elsewhere, so the same client queries work whichever server a connection uses.

Today SqlDialect fills a base table of OData function templates in its else branch. The per-server cases in the switch then replace single entries, which is why the comment insists they run after the base table is built. In that base table, endswith, startswith and contains all build their pattern with +, such as "{0} LIKE '%' + {1} + '%'". That form only works where + joins strings. MariaDB and MySQL treat + as numeric addition. PostgreSQL has no + for text, and SQLite joins strings with ||. So these three filters are wrong or fail outright on exactly the servers we now want to test against.

The base table already writes concat as CONCAT({0},{1}), so I will write the three LIKE patterns with CONCAT as well, putting '%' before, after or on both sides of {1}. CONCAT accepts more than two arguments on MariaDB and PostgreSQL, and recent SQLite has it too. I still need to check that the SQLite library we load is new enough. Another option is a per-server override using || for PostgreSQL and SQLite. That would spread one idea over three places, and MariaDB would still need CONCAT, so one form in the base table is simpler. One difference to keep in mind: CONCAT treats NULL differently on different servers. PostgreSQL skips it, while MySQL returns NULL. A null argument to contains may therefore behave differently from server to server, and that needs a look.

The PostgreSQL override for the date parts reads EXTRACT(YEAR FROM TIMESTAMP {0}). In PostgreSQL, TIMESTAMP followed by a value is the typed-literal syntax. It only accepts a quoted string, so as soon as {0} is a column name or a parameter placeholder the statement is a syntax error. Removing the TIMESTAMP keyword and writing EXTRACT(... FROM {0}) works for date and timestamp columns directly. One edge case: EXTRACT(SECOND ...) on PostgreSQL includes fractional seconds, so second() may come back non-integral there.

SQLite currently has no case of its own, so it gets the base table as is. CHARINDEX and YEAR, MONTH, DAY, HOUR, MINUTE and SECOND do not exist in SQLite. I will add a SQLite case. It maps indexof to INSTR({0}, {1}), which takes the string first and the search text second, the reverse of the CHARINDEX template. It maps each date part to STRFTIME with the matching format, cast to INTEGER so that comparisons like year(x) eq 2020 compare numbers rather than strings such as '2020' or '05'. This relies on dates being stored as ISO text, which System.Data.SQLite probably does by default. Values stored as Unix numbers would need a modifier that I am not adding. The remaining base entries, such as LENGTH, SUBSTR, TRIM, DATE and TIME, already exist in SQLite. FLOOR and CEIL depend on how SQLite was built and are worth checking separately.

Beyond this file, the test factory gains mariadb, postgres and sqlite connection strings. Because the request handler keeps the settings of the first server that starts, the tests move to a shared collection fixture. The translator that turns a request address into SQL reads its templates through state.Handler.Descriptor, so it picks up the new entries with no further change.

The tests should run the same filters against each of the three connections: contains, startswith and endswith with a literal argument, and indexof and year through second on a real date column rather than a literal. They should assert the returned rows, not just a success status. This pins down both the CONCAT patterns and the PostgreSQL fix for column arguments.